Our gameplay tests for the shop, rewards, missions, save data, cloud save, dress-up and broadcast screens only check the final state: wallet amounts, flags, saved keys and popups. A test can pass even though the game logged an error along the way, such as a failed lookup, a missing object or an exception caught and logged in a callback. That hides real bugs behind green runs. Each of these tests should also fail when any error was logged while it ran, so that a clean end state can no longer mask a broken path.

Right now the tests in ShopTests, RewardTests, MissionTests, SaveDataTests, CloudSaveTests, DressUpTests and BroadcastTests drive the game through EngineHost.Run or RunUntil, clicks and direct calls such as PDataBase.Init(). They then assert on values like Gold, Draw, Listen, PDataBase.IsADFree, Day7ADLib.Instance.IsAdFree and ES2 keys, and on UI state. Nothing stops a test from passing while the engine logged errors on the way. A purchase that grants the gold but throws inside a popup handler still looks correct. The only place that already guards against this is the charge popup test in ShopTests, which collects its own errors list and asserts it is empty. That check is local to one test and is not shared.

What I want is one shared check that every test can end with. I'll use a NoErrors call on TestWorld, the place that already owns the test environment. It should fail with the logged messages if anything reached the error log during the test. If it isn't there yet, I'll add it, together with whatever capture it needs. I still have to look at how TestWorld resets between tests, so that errors from one test can't leak into the next one.

The other option is to run the check automatically in a teardown or Dispose. I'm choosing the explicit call instead. Some tests probably provoke errors on purpose, for example the coupon failure paths or a refused share, and a blanket teardown check would need an opt-out for each of them. An explicit last line also keeps the check visible where a reader expects it. Putting it after the existing assertions means a wrong wallet value is reported as itself and not hidden behind a log complaint. The cost is that a new test can forget the call. That is acceptable for now, and it is why I'm adding the call to every test that should be error-free and not only to a few. The charge popup test keeps its own Assert.Empty(errors) and gets the shared call as well. The two overlap, but the local assertion documents what that test cares about.

Timing is the edge case I have to watch. Errors can come from coroutines or delayed callbacks that run during EngineHost.Run or RunUntil. So the check has to come after the last time the engine advances, and it does when it sits at the very end. Anything the game logs after the test method returns is out of reach, which is fine. Theory rows run as separate cases, so each row is checked on its own.

Many files have to change together, and the same line goes at the end of each passing-path test in all seven classes. Any test that turns red afterwards is pointing at a real logged error. I'll fix the cause of that error and not drop the check. For the helper itself, a small test should pin down two things: a logged error makes the check fail and includes the message, and a clean run passes.